The popup window code uses unclear local names: the options for an InPrivate popup are called "hidden", and the popup-request callback is held in a one-letter variable. Rename them so the code reads plainly, with no change in behaviour.

In WebPopupWindow, when _inPrivate is set, the code creates controller options from the captured _environment, sets IsInPrivateModeEnabled to true and passes them to EnsureCoreWebView2Async. The local holding those options is named hiddenOptions. "Hidden" suggests an invisible window rather than a private browsing session, so a reader could misread it. I'll rename it privateOptions to match both the _inPrivate field and the property being set. The popup-request path copies PopupRequested into a local named f, so the null check and the call use the same delegate. I'll name it handler, which says what it holds.

Both are local renames inside a single method each. I keep the copy-to-local pattern, the early e.Handled = true and the discarded task exactly as they are, so no test should see any change. Compiling cleanly and the existing popup behaviour staying the same is enough to confirm it.